Job states carry formatted parts (deleted object UIDs, snapshots, pending save states and additional data) that are read back with a BinaryFormatter that will build any type named in the stream. Reading a job state should only ever produce the types those parts actually hold, and anything else should be refused with a clear serialization error instead of being built. Every place that reads these parts has to behave the same, and a job state passed across a request must still round-trip intact.

Today the reading code creates a BinaryFormatter and calls Deserialize with no binder, so whatever type the stream names gets resolved and instantiated. The same pattern appears in the job state reader here, in another reader that loads the code and save ID, and in the additional-data reader that casts the result to a Hashtable. What these parts really contain is narrow: Hashtables and ArrayLists, object arrays, Guids, BusinessObjectState, Snapshot and Snapshot arrays, DataTables (which also bring a Version), and Quantity values inside snapshot column values. Strings, numbers, dates and their arrays never reach a binder, so they need no entry.

I'll write one protected sealed binder nested in this base class so the derived readers can set it by name, rather than keeping a separate list at each call site. It resolves with Type.GetType(typeName + ", " + assemblyName, false), returns the type only if it is on the list, and otherwise throws a SerializationException naming the type. An unresolvable name gives null and falls through to the throw. Quantity is matched with IsAssignableFrom so subclasses like UnitQuantity pass. BondCostItem's BondSnapshot lives in an assembly that builds on this one, so I cannot reference it as a type and instead match its assembly-qualified name prefix.

The test should send a CompleteJobState with a DataTable in its additional data, deleted UIDs and a snapshot holding a Guid, string, double, DateTime, null and UnitQuantity across a request and compare them. It should also show a Uri, placed in additional data or in deleted UIDs, failing with a SerializationException wrapped in a TargetInvocationException.